The message dialog's Show methods handle a missing parent form inconsistently. When a caller passes null for the parent, the wait cursor is checked before the method looks up an open form to attach to. As a result, a busy cursor on the form that ends up owning the dialog is not suspended while the dialog is open, and it is not properly restored afterwards. The overload that takes a red-alert flag also ignores that flag when no parent form can be found, so the dialog appears with the normal background. A null parent should behave the same as an explicit one in both cases.

Each Show overload follows the same steps. It calls CheckForWaitCursorActive on aParentForm, creates lResult, and then calls CheckIfParentFormIsNull to replace a null parent with an open XtraForm if one exists. If a parent is found, it builds a MessageDialogForm inside aParentForm.SynchronizedInvoke. Otherwise it builds and shows the dialog directly, with no owner. ReactivateWaitCursor runs at the end in every case. The first overload even has a comment admitting that with a null parent the wait cursor is not suspended or restored, because the check runs too early.

The fix for the cursor is to swap two steps. I resolve the parent with CheckIfParentFormIsNull first, then pass the resolved form to CheckForWaitCursorActive. The wait-cursor check then sees the same form that will own the dialog, and ReactivateWaitCursor has a matching suspension to undo. I could instead teach CheckForWaitCursorActive to look up a form when it gets null. That would duplicate what CheckIfParentFormIsNull already does and could in principle pick a different form than the one the dialog attaches to. Resolving once and using that result everywhere is simpler and keeps the two in agreement. The reordering has to happen in all five overloads, because each repeats the pattern, and the now-stale comment in the first one goes away.

The red-dialog overload has a separate gap. Its owner branch sets BackColor to GartetixColors.MessageNotifyBackgroundAlert when aRedDialog is true, and a comment records that this only happens when a parent is found. The ownerless branch never looks at aRedDialog. I add the same conditional there, so a red dialog is red whether or not it has an owner, and I drop the comment. I considered pulling dialog construction into a shared helper to remove the duplication between the two branches. I am keeping the change small and mirroring the existing code instead, since the two branches already copy each other for construction and TopMost.

Edge cases: if no XtraForm is open, CheckIfParentFormIsNull probably still returns null. CheckForWaitCursorActive then receives null exactly as it does today, so its null handling should behave as before, though it deserves a quick look. When a caller passes a non-null parent, nothing changes in practice, because resolving first just returns the same form. Any other Show overloads or callers outside these five that follow the same order probably need the same treatment, and I should check the rest of the class for them.

Tests should cover three cases. First, calling Show with a null parent while an open XtraForm has an active wait cursor: the cursor should be suspended while the dialog is up and restored once it closes. Second, the red overload with aRedDialog true and no open XtraForm: the dialog's BackColor should be the alert color. Third, the same call with aRedDialog false: the BackColor should be left untouched.